The AMPAsyncClient constructor that takes only a key provider names its parameter with a leading underscore, _authKeyProvider. That looks like a private field and shows up oddly to callers who use named arguments and in IntelliSense. The LookUpInviteAndConnectSystemApi assignment also ends with a stray double semicolon. The public parameter should follow normal camelCase naming, and the stray semicolon should go.

The short AMPAsyncClient overload takes IAuthKeyProvider _authKeyProvider and chains to this(null, _authKeyProvider, sdkLogger). The underscore prefix is the convention for private fields like _userApi, so on a public constructor parameter it reads wrong. Anyone calling with a named argument has to write _authKeyProvider:. I'll rename it to authKeyProvider and pass that name through the chained call. Behaviour stays the same: null base address, same provider, same logger. While I'm here I'll drop the empty statement after the LookUpInviteAndConnectSystemApi construction, which does nothing.

Renaming a parameter is source-breaking for callers that already use the old name as a named argument. It doesn't affect positional calls or compiled binaries. I still need to search for _authKeyProvider: across the solution. I'm not touching the existing comment about the provider not being null-checked, since that's outside this cleanup. A test only needs to confirm the single-argument constructor still builds a client, and that a named-argument call with authKeyProvider: compiles.